The cash summary voucher compares the overview's CashDeskView against a view that groups by the whole cash desk (net cash, companies A and B together). No such named view exists on the cash desk overview voucher, so that comparison has nothing to refer to. Callers need a clear, named way to ask for that grouping.

VoucherCashDeskOverview builds on WELVOLIA.CommonA.Voucher, and its options default to the default view, VoucherCashDeskView.ShowDefault. The cash summary voucher wants to test CashDeskView against a view described by what it groups, not against a raw enum member. I plan to add a nested static class, CASH_DESK_VIEW_TYPE, on the overview. It holds a const GROUPED_BY_CASH_DESK equal to ShowDefault. Because it is an alias, not a new enum member, the overview's existing behaviour and its default stay the same. Callers still compare against a single VoucherCashDeskView value.

Other pieces that compile with this code are being filled in elsewhere at the same time: a VoucherParams property, a PrinterWidthType enum, an Email LoadVoucher, and a using static on OperationVoucherParams. I still need to check that the summary voucher references the constant as VoucherCashDeskOverview.CASH_DESK_VIEW_TYPE.GROUPED_BY_CASH_DESK. A test should pin down that this constant equals ShowDefault, and that a default-built overview matches it.